The tutorial scripts are full of local variables and fields that carry stray numeric suffixes even though there is only one of each. Examples are waitTime1 in the play tutorial's step timer, preTime1, time1, rect1 and vSub1 in the prompt UI, and ow1, wInfo0, sInfo0, pInfo1 and item1 in the tutorial manager. The digits suggest there are siblings that do not exist, so the code is harder to read and to extend. I want these names cleaned up to plain, descriptive ones across the tutorial code, with no change at all to tutorial behaviour, timings or UI layout.

In the step-driven Update of PlayTutorial, one float field, waitTime1, serves as the delay for every timed step. It is set to 0.5 after the aim move, to 10 after closing prompt 1, to 8 after prompt 4 and to 15 after prompt 5. Each timed step then compares Time.time minus startTime against it. Only one such delay is ever needed at a time, so the "1" means nothing, and I'll rename the field to waitTime. Every assignment and every comparison has to move with it, including the branches in steps 1, 3, 7 and 9. It is a private field, so there should be no outside references, but I'll grep the project anyway in case something reaches it by name.

I'm doing the same pass in the sibling tutorial files so the naming stays consistent. In TutorialUI, preTime1 and time1 become preTime and time, rect1 becomes rect, the foreach variable item1 becomes ui, and vSub1 becomes halfV, which actually says what it holds: half of v. In TutorialManager, ow1, wInfo0, sInfo0, pInfo1 and item1 lose their digits. I'm keeping the other odd names that are part of wider APIs, such as SetInfoSub1, CateItem1 and MainManager1, because renaming them would spread well beyond these files. The local y1 in AlignMembrane stays too.

The one real risk is a rename colliding with an existing name in scope. I need to check that no local called waitTime, time, rect, ui, ow, wInfo, sInfo or pInfo already exists where each new name lands. In particular, PlayTutorial already has a field ow, but the local ow sits in TutorialManager, which is a different class. There is no logic to test. A compile plus a quick playthrough of the tutorial should confirm that the prompts still appear after the same delays.